The game's state machine is driven by bare numbers scattered across every scene script: 1000, 2000, 3000 and so on for main states, and 2000 and 3000 for connection results. The same values mean different things in different places, so transitions are hard to read and easy to get wrong. Every state and connection check should use a readable, centrally defined name.

Right now the resource loading screen sets `MainProcessCode.main_state` to 1000 on init. It polls `ConnectionCode.connection_status` against 2000 for success and 3000 for error. When done, it calls `setChangeState(2000,0)` to move to the intro. The trouble is that 2000 and 3000 are a state id in one line and a connection result in the next. The other scene scripts do the same: intro, play, the game0 to game4 events and ending all hard-code their own ids. Those scripts are being converted to named values on `MainProcessCode` at the same time, so this file has to follow suit.

I'll use state constants on `MainProcessCode` and connection-result constants on `ConnectionCode`, not a single shared enum. The values live in two separate domains, and keeping them as ints means nothing else about comparison or storage changes. The `checkInput` arguments such as 10000080 are input ids, not states, so they stay as they are. The constants must keep exactly the old numbers, because `setChangeState` and `change_state_old` comparisons probably still dispatch on them. A check should confirm the resource screen still moves to intro on success and to its error sub-state on failure.